The boss glow code keeps the bone it attaches the light to in a variable named `hips`. That bone is never the hips: it is a chest or spine bone. The misleading name makes the placement logic and its debug message harder to follow and easy to misread. It should carry a name that says what it actually holds.

In BossKit, the glow setup looks for Spine2, then Spine1, then Spine, and then any bone whose name resembles "chest" or "spine". It stores the result in `hips`. The comment just above already says the light sits on a chest or spine bone, so the variable name contradicts both the comment and the lookup. If a bone is found, the light holder is parented to it at zero local position. Otherwise the else branch places it at chest height above the root. The Plugin.Debug line then reports the bone's name or "their root".

I am renaming `hips` to the neutral `bone` rather than something like `chest`, because the fallback chain can end on a plain spine bone. Behaviour stays identical: the lookup order, the null check, the parenting and the message text all remain. The only things to touch are the three uses in this method and the debug line. Other files are getting the same kind of clean-up of unclear local names. A test has little to pin down beyond the glow still landing on the same bone and the debug text staying unchanged.